When adding a device to Wi‑Fi, choosing "None" in the encryption selection has no effect. If a password is typed, the device is still told to use encryption code 4. Selecting "None" should give code 0 whatever is in the password box, so open networks work.

Right now the handler reads EncryptSelection.SelectedIndex into nPasswordEncryption and then overwrites it at once. The value depends only on the password: 0 when StringHelper.IsEmpty reports sInputPassword as empty, 4 otherwise. The combo box is read and then ignored. So a user who picks "None" but leaves stale text in the password field ends up sending code 4. I keep the password rule and add one check: if the NoneEncryptSelected item is selected, the code is 0. An empty password still gives 0 as before.

I check the item's IsSelected and not a SelectedIndex number. The index order of the combo items isn't something I want to hard-code, and the existing comment already treats the index as meaningless. The comment needs updating to say the combo box now counts. I should confirm that NoneEncryptSelected is the x:Name of the "None" ComboBoxItem in the XAML. Whether the password itself is still sent when "None" is chosen needs a look further down.

A test should cover three cases:
- "None" selected with a non-empty password gives 0.
- Another choice with a non-empty password gives 4.
- An empty password gives 0 whatever is selected.